ClientSocket leaks sockets. When a connection attempt throws, fails, or is torn down, the underlying socket is dropped without being closed, so OS handles pile up over repeated reconnects. Separately, sends issued while the worker thread is running can bypass the outgoing queue. Sockets should be released cleanly, and those sends should go through the queue.

Right now, Disconnect calls Shutdown and Disconnect(false) on m_socket and then just nulls the reference. The connect path's SocketException and generic Exception handlers also null m_socket without closing it. The handle is only released when the finalizer eventually runs, which is unpredictable. The fix is to call Close() before nulling in each of those places. In the catch blocks the socket may never have been created, so I guard with a null check there. In the worker's not-connected branch, after reporting CONNECT_FAILED, I also call Disconnect(true) before onSendFailed so the half-built socket is torn down. I still need to check that Disconnect tolerates a socket that never connected, since Shutdown may throw in that state.

The send path only queues when the client is not connected or forceAddToQueueFlag is set. Otherwise it probably writes directly, which can race with the worker thread. Adding m_workerThread != null to the condition makes every send go through outgoingSyncLock while the worker exists. A test should check two things: repeated failed connects leave no live sockets, and a send made while the worker runs ends up in the queue.